The absence-type lookups crash with a null reference when given a description or ID that matches no absence type. Examples are "None" passed to the ID or hours lookup, or "NONE" passed to the description lookup. A value that matches nothing should behave like the single-space and empty inputs already do: an empty ID or description, and no hours (null). The calling screens should then carry on instead of failing.

Each of the three lookups in TypeAbsence queries context.TYPE_ABSENCE with FirstOrDefault and then reads a property on the result without checking it. Get_TypeAbsenceID reads ABSENCE_ID, Get_TypeAbsenceDescription reads ABSENCE_DESCRIPTION, and Get_TypeAbsence_HoursApproved passes HOURS_APPROVED to Convert.ToDecimal. When no row matches, FirstOrDefault returns null and the property access throws. The blank-input branches already avoid the query and return their defaults. The tests expect "" for the ID and description and null for the hours, so I fall back to those same values. In the ID and description methods the variable probably already holds that default, so I keep it when the row is null. In the hours method I return a null decimal? early.

I keep the null-hours case separate from the existing behaviour where Convert.ToDecimal turns a null HOURS_APPROVED on a real row into 0. That still holds, and the existing assertion of 0m for a long description depends on it. The tests should check "None" for the ID and hours lookups, "NONE" for the description lookup, and the space and empty cases next to them.